The startup launcher still calls several helpers through opaque, meaningless names: the user-session reset, the local-scale setter on the array utility, the server connection's review-status property, and the browser's scene loader. Anyone reading or debugging the boot flow cannot tell what these calls do without opening their definitions. The same members are being given descriptive names across the project, so the launcher needs to use the readable names too. Behaviour should stay exactly as it is.

The launcher's setup hides the session reset, the button scaling, the InReview status read and the boot scene load behind unreadable identifiers. The other boot script, Startup, has the same calls except the scale setter, and it and several other files are being moved to ResetToNormal, SetLocalScale, Status and LoadScene. Once the old member names go away, this file stops compiling unless it follows. So I rename the four call sites here and change nothing else. The loop still starts at 1 because buttonOrg takes serverCdArray[0]. SetParent still uses false, and the scale is still set to Vector3.one. The InReview branch still compares the status against ReviewStatus.InReview before calling CheckInReviewCS. OnBoot still passes SCENE_NAME_BOOT.

I could add wrapper aliases to keep the old names alive. That would leave two names for the same thing, and the other callers are already moving. A straight rename is cleaner. Splash switches from ChangeScene to LoadScene, and I should check that this is the same entry point and not a different load path. I also need to search for any remaining uses of the old names. There is no new logic, so the tests only need to show the project builds. A smoke check of the launcher should show one button per serverCdArray entry at unit scale, the InReview path still requesting the review status, and OnBoot loading the boot scene.